The multiline right-to-left conversion code in RTLMultiline is hard to follow because its locals carry meaningless names like text2 through text6, arrayList and array. Each line goes through several reversals and wraps, so anyone reading the code has to trace every variable to know which stage of the text it holds. The locals in the conversion routine, in the word-reversal helper and at the end of the line-splitting routine should get names that say what they hold. This makes the double-reversal logic reviewable. Output must stay exactly the same, character for character.

The conversion loop takes each source line from separateByLine and runs it through RTLService.RTL.Convert. It reverses the words with ReverseWords, or in LTR context uses the converted line as it is. It wraps the result with GetLineTextList, reverses each wrapped piece again in LTR context, collects the pieces in an ArrayList, and finally appends ReverseWords of each piece plus a newline. It then drops the final "\n" unless originalText ended with one. All of this runs through locals called text2, text3, text4, text5 and text6. The comments already explain the intent, but the names fight them. The comment about LTR context even says "text2 is wrapped as it is".

I am renaming to match each stage. converted is the output of Convert, toWrap is what goes to GetLineTextList, wrapped is the loop variable over lineTextList, wrappedLines is the ArrayList, and result is the final string. The LTR comment now refers to "the converted line", not a variable name. text5 only fed one Append, so I am inlining it as output.Append(ReverseWords(line)). In ReverseWords, array becomes words, because it holds the split pieces of line. At the end of the line-splitting routine, lineText is returned right after being assigned, so I return SeparateByLine(linesBuilder.ToString()) directly. The NGUIText.bitmapFont = null reset still runs before that return.

I am deliberately not touching behaviour. ReverseWords still splits on single spaces and keeps empty entries, so runs of spaces survive. ArrayList stays, because moving to List<string> would be a separate change with its own review. The trailing-newline trim keeps the same condition. None of the renamed locals are used outside these methods, so nothing else in the file needs to change.

Since this is a pure rename, a test should pin the output for a few inputs before and after. A multi-line Arabic or Hebrew string that wraps should be checked in both LTR and RTL context. Inputs with and without a trailing "\n" cover the trim. A line with doubled spaces covers the empty-entry handling in ReverseWords. Identical strings across these cases are the acceptance bar.